The OperationResult names in the installer are used inconsistently. Code refers to Failed, Failure, Fail, Error, Warning, Passed and Successful for the same few outcomes, so failure handling is muddled and hard to keep straight. One consistent vocabulary for success, recoverable failure and fatal failure is wanted, with driver rollback reporting its failures correctly.

After a device rollback, this code logs a success message in one branch. In an else-if that compares result.OperationResult against OperationResult.Failed, it logs through Logger.Error and writes DriverRollback_RollbackResultFailMessage to the installation details log. Across the project the same outcomes appear under many names: Failed, Failure, Fail, Error, Warning, Passed, Successful. Reboot types have the same problem, with None next to NoReboot. The enum is being settled on Success, FailureButContinue and FatalFailure, so every comparison has to move to the surviving members. Rollback failure means the fatal kind, and the driver install check makes the same mapping. That is why the else-if here becomes OperationResult.FatalFailure.

One edge case stays open: a FailureButContinue result will match neither branch and so logs nothing here. That needs a look, since the results logger elsewhere turns it into a warning. A test should feed a FatalFailure rollback result and check that the error message and the localized fail message are both written.